The IBAN check-digit validation keeps the rearranged string in a variable called `tmp`. That name says nothing about what the string holds, so the mod-97 step is harder to follow. It should be renamed to describe its contents. Validation behaviour must stay exactly the same.

The validation routine builds the string that mod-97 needs. It takes `iBan.Substring(4)`, appends the two-letter country code from `iBan.Substring(0, 2)`, then appends "00". The result goes to `CalcPruefziffer`, and its output is compared with the check digits at `iBan.Substring(2, 2)`. The comment already explains this with "CH9300762011623852957" becoming "00762011623852957CH00". The variable itself is only called `tmp`, which hides the purpose the comment describes. I am renaming it to `rearranged`, since that is what it holds. I am not splitting the work into a helper, because a rename is enough and the logic stays as it is.

This is purely a rename. The substring bounds, the "00" suffix, the comparison and the no-spaces assumption noted in the comment all stay unchanged. In the same spirit, the clearing-number handler's `postFinanceClearingNumber` becomes `firstTwoDigits`, because it holds the first two digits before we know whether they are 07 or 08. Existing tests should still pass. A valid IBAN such as the CH example should still validate, and one with altered check digits should still fail.